The library's new-project dialog has fallen out of step with the rest of the app. It only opens on shift actions the app no longer sends, not on a new project (Start) or an added scene (Add), so the start data never reaches it. A finding-aid XML that is not an EAD query, such as a local file, starts no download. An empty address should start nothing. A PDF import should handle both a remote file and one lying on disk. The images of a finding aid's components should come from their recorded links, even when the finding aid itself is local.

Right now ShiftScene creates the dialog on ReStart and NewSelect and then calls HttpTextStart. The other dialog in HyperStone now switches on Start and Add, so this one should too. The address it passes is the application's start data. HttpTextStart returns the base result unchanged when it is null or already an AsyncCommand. Otherwise it treats the address as a finding aid only if GearLibrary.IsEadQuery says so, and then it starts "GetHttpTextAsync". Because the other branch is guarded by `!atUrl.EndsWith(".xml")`, a plain XML address (a site's XML or a local file) matches neither branch and nothing is routed. An empty address probably falls into the non-XML branch, which makes no sense when there is no start data.

My plan is to return early when atParamString is null or whitespace, as HyperStone now does. Both EAD queries and any address ending in ".xml" will go to a "GetCoverXmlAsync" command, and everything else will go to the existing branch, which checks for ".pdf" and so on. The HyperStone button now also starts its download through HttpTextStart rather than calling CreateProgressAsync directly, which keeps one entry point per dialog.

The import path needs an origin before it reads ndEadId from the cover set. Other dialogs build theirs with OriginApp from the import template and the temp path, so I'll do the same here with OriginApp<BookOrigin> and "image/png", and bail out with the current result if it fails. The entries become the components' image links. The image fetch elsewhere now uses parNode.atDownFrom instead of the file name, so a local finding aid still pulls its images from the site. For the progress call I'll use the inherited CreateProgressAsync, the same form HyperStone used, instead of the static RawProgressAsync.CreateProgressAsync compared against null. I still need to confirm its return type assigns to ndResult cleanly.

The file-type switch currently has a Book case that always calls ImportBookSet. I'll replace it with a Pdf case. When scOrigin.atIsOriginUrl is true it downloads first through ImportBookSet; a local PDF goes to ImportPDFSet(null) and is imported where it lies. I should check that ImportPDFSet accepts null and that nothing else still sends Book.

Tests should cover these cases. An empty or whitespace address returns the base result untouched. An ".xml" address that is not an EAD query, and an EAD query too, both produce "GetCoverXmlAsync". A ".pdf" address still takes the old branch. Start and Add each create the dialog only once and call HttpTextStart even when the start page does not render. The Pdf import picks ImportBookSet or ImportPDFSet according to atIsOriginUrl. A failed OriginApp stops the import before the cover set is read.